The Value of a system mixer fader collection item is lost whenever the underlying native object is recreated. When the component populates its temporary storage and later restores from it, the fader's current Value is neither saved nor written back, so the fader comes back at whatever the native default is. Value should survive that handle round-trip. The ValuePin setter also disposes the old pin too early, before the replacement is registered, and that needs fixing too.

Right now VCL_PopulateStorage only allocates an empty __T_VCL_TMP_STORAGE__ when none exists, and VCL_PopulateFromStorage just throws it away once a handle is present. Nothing carries Value across. I want to capture Value at save time: take Get_Own_Handle(), and if it is non-zero, read ALSystemMixer_o_TALSystemMixerFaderCollectionItem_o_GetProperty_o_Value into VCL_TMP_Storage.Value. On restore I write it back with the matching SetProperty call, but only when Value.IsAssigned() is true. That way a storage created while there was no handle doesn't push a meaningless default over the new native object. I read only when storage is first created, so a second populate call doesn't overwrite a value that is already saved. The zero-handle case is the main edge: there is nothing to read, so the storage stays unassigned and the restore skips it.

In the ValuePin setter, the code first disposes __m_VCL_ValuePin through DisposeElement and then calls LVPin.Dispose() on the very same old pin. So it is disposed twice, and the field is torn down before the new pin exists. I'll keep a local reference, build and register the new StatePin, and then dispose only the old one through Vcl.VclProperty.DisposeElement(ref LVPin), which probably also handles a null pin. A test should set Value, force a handle recreation, and check that Value is unchanged. A second test should reassign ValuePin and check the old pin is disposed exactly once.